The refresh-rate recording decorator still checks the old control-status result, while the rest of the services now report a unified monitor-operation status. Successful refresh-rate changes should again be journaled exactly as before, with the file consistent with the shared result vocabulary.

Right now RecordingDisplayRefreshRateService forwards SetRefreshRateAsync to the inner service and journals the requested hertz only when result.Status equals ControlStatus.Succeeded. The result type has moved to a shared status enum, MonitorOperationStatus, whose success member is Success, as the HDR decorator's doc comment now says. Left as is, the comparison either fails to compile or compares against the wrong type, so successful changes would never be recorded. The fix is to compare against MonitorOperationStatus.Success and update the header comment to say Success. I'm not adding any mapping between the old and new enums, because that would keep a second vocabulary alive.

Nothing else in this file changes. The origin is still read before the call, hertz is still stored unrounded, and any non-success status still skips journaling. A test should confirm that a Success result journals the exact double under the stable id and the RefreshRate kind, and that a non-success status writes nothing.